The second stage of the costume menu's reveal animation lives in a private method whose name misspells "Reveal" as "Revel". That is misleading and makes the method hard to find when searching for reveal logic. It should be named correctly, with the menu's behaviour left unchanged.

In CostumeSelector, the reveal method fades the curtain toward 0.9 alpha and scales the backdrop's scaleY to 1.0. It then schedules a delayed callback through Futile.instance.StartDelayedCallback after 0.15 seconds. That callback is the private method RevelMenuPt2, which fades in costumesTitle and costumesTitleBase, along with whatever follows. The name is just a typo for "Reveal", so anyone grepping for reveal logic misses the second half.

The fix is to rename the method to RevealMenuPt2 and update the one call site that passes it as a delegate. The method is private, so other classes can't refer to it. Still, I'll search the file for any remaining "Revel" text, including a matching hide method or comments, so nothing is left half-renamed. Nothing about timing or tween values changes, so behaviour is identical. A compile is the real check. After that, a quick manual open of the costume menu should show the title still fading in after the backdrop.